The SAML error enum member for an unreadable SAML response is called `NoHablasToken`. The name is unclear and does not say what went wrong. It should be renamed to describe a missing or unreadable SAML token, so the code and tests read plainly. The numeric value and the user-facing message stay the same.

Right now, when `samlResponse.LoadXml` fails on the consume path, the controller returns `SamlError.NoHablasToken.ToResponseObject()`. The message mapping turns that value into "Unable to read SAML Response". The identifier doesn't say what it means. The other members, like `InvalidSignature` or `OutdatedSession`, are self-describing, so I'll rename it `NoSamlToken`. It keeps the value 6 so anything that stores or compares the number is unaffected. I'm renaming rather than adding an alias because an obsolete duplicate member would keep the unclear name around with no benefit.

Every reference has to move at the same time: the enum declaration, the early return in the controller, the switch arm that produces the message, and the test that posts base64 of "not xml" and asserts the error. The test should still pin that a non-XML payload yields this specific error. I'll also probably search the project for other uses of the old name, since the build breaks on any I miss.